Archiving a finished project fails when the archive folder sits on a different drive or file system from the projects. Archiving should work to any destination, leaving the project under the year's folder in the archive and removing the original.

In the archiving code, after the year folder and final destination are worked out and a check rejects a destination that already exists, Directory.Move is called directly. That call cannot cross volumes, so an archive on another disk ends in an IOException. The main window already solves the same problem when it relocates the templates folder. It has a private Mover that tries Directory.Move and, when an IOException comes while the source still exists and the target does not, recreates the directory tree, copies every file and then deletes the source recursively.

I don't want a second copy of that fallback. I'll make Mover a public static method on Archivo, call it from the archiving path, and have the window call Archivo.Mover. The exception filter keeps other failures propagating as before. A test should archive to a different file system such as /dev/shm. It should check that the file content lands under the current year and the "26.01 Ana" folder, and that the original path is gone.